On marker 5, when the video is started a second time after tracking is lost and regained, the finish handler runs once per earlier start. The effects of a finished video then repeat. Also, the video plane may still be hidden when the video starts again. Each finished video should be handled exactly once, and the plane should be visible whenever the video plays.

Right now Controller5 adds VideoFinished to MobileMovieTexture.onFinished inside the branch that starts the video. That branch runs whenever the marker is found while no video is playing. Each new tracking gain therefore stacks one more subscription, and after a few gains a single finished video fires VideoFinished several times. That likely means marker search is turned back on and the animation logic runs repeatedly. I am moving the subscription to the initialisation code next to the UIEventListener hookups, where it runs once. I could also unsubscribe inside VideoFinished or do a -= before each +=. Subscribing once is simpler and matches how the other handlers are wired.

The test expects VideoPlane5 to be inactive after the video finishes and active again once the video restarts. So when the video starts I also reactivate VideoPlane with SetActiveRecursively(true) before assigning VideoMaterial. A test should cover found, frames until the video finishes, lost, and found again, and then check that the movie is playing, VideoPlane5 is active, and that a single completion shows exactly one of the two animations.